In GetOccurenceIndex, the value returned by the master appointment's occurrence lookup sits in a local called `match`, which reads like a boolean or a matched object, not an index. The goal is a name that says what the value is, so the negative-index check and the return are easy to read. Behaviour should not change.

GetOccurenceIndex asks masterAppointment.GetOccurrenceIndex for the index of the occurrence at _originalOccurrenceStartTime.Value. It stores the result in `match`, logs Uncategorized_201 when the value is below zero, and returns the value either way. The name `match` hides that this is an integer index where a negative value means not found. A reader meeting `match < 0` has to stop and check the type. I am renaming it to `occurrenceIndex`, which fits both the method name and the callee.

This is a local rename only. The condition stays `< 0`, and the log message text, the log event and the returned value all stay the same. No callers or other files need changes, because the method signature is unchanged. No new test is needed. Existing tests covering found and not-found occurrences should still pass.